The cyclic CAN transmit message and scheduler code is cluttered. Getters copy a field into a temporary and return it. Setters compute the "changed" comparison into a throwaway boolean before OR-ing it into the dirty flag. Null checks on the scheduler reference carry a long fully qualified cast on `null`. This makes simple accessors hard to scan and review. The sibling CAN message and classic cyclic-message classes are being tidied the same way. I want this class to read plainly as well, with exactly the same observable behaviour: values, dirty tracking, bounds and null handling.

Today every accessor in this class takes a detour. The first uint property's getter assigns 0U to a local and returns it. The Identifier, cycle-time and byte-index getters declare a local, copy `m_CanMsg.dwMsgId`, `wCycleTime` or `bByteIndex` into it, and return it. Each setter stores `m_CanMsg.<field> != value` in a boolean named `tmp1`, ORs that into `m_isDirty`, then writes the field. The increment-mode setter does the same with `(byte)value`. `GetHashCode` copies `(int)Identifier` into a local. `AddMessage` builds a `CanCyclicTXMsg2` into a local before returning it. `Start`, `Stop` and `Reset` compare `m_pCanShd` against `(global::Belrilor.Vci4.Bal.BalResource)null`.

None of these intermediates carry meaning. They are not reused, they do not narrow or widen types, and they do not sequence side effects. The comparison inside each setter still runs before the field is overwritten, because the compound assignment statement comes before the statement that writes the field. So I can fold each one into a direct return or into `m_isDirty |= m_CanMsg.<field> != value;`. The `|=` keeps the existing semantics: once dirty, the flag stays dirty until whatever clears it, probably the path inside `Start` that runs when `m_isDirty` is set. A setter that assigns an unchanged value leaves the flag as it was.

The null checks need the most thought. I can remove the cast and write `null != m_pCanShd`. This is only equivalent if the operator the compiler binds does not change. If `BalResource` or the declared type of `m_pCanShd` defines its own `==`/`!=`, the explicit cast steered overload resolution toward the `BalResource` operator. A bare `null` will bind to whatever the field's declared type offers. I still need to look at those types for user-defined equality operators before relying on this. If there are none, it is a plain reference comparison either way. I could also write `m_pCanShd != null` or an `is null` pattern, but I keep the existing operand order to match the sibling file. An `is` pattern would also bypass any overload, which is a behavioural change I don't want here.

Some things stay put deliberately. The byte-index setter still accepts only `value < 64` and goes to its else branch otherwise. The first-generation cyclic message uses `value < 8`, and that difference is intentional for the wider data field, so I don't harmonise it. The constant 0U getter keeps returning 0U. The same cleanup is going into the first-generation cyclic message, the CAN message classes and the channel constructor. In the constructor I'm renaming a flag to `InitializeDone` rather than removing it, because it matters for cleanup. Other files in the namespace likely carry the same pattern and still need a look.

Tests should pin the behaviour down rather than the shape. Setting Identifier, cycle time, increment mode or a valid byte index to a new value marks the message dirty, and setting the same value does not clear an existing dirty state. Byte index 63 is stored and 64 is not. `GetHashCode` equals `(int)Identifier`. `AddMessage` returns a fresh instance on each call. `Start`, `Stop` and `Reset` do nothing when no scheduler is attached, and forward to the scheduler when one is.